In a local Moba battle, opening the score list asks for the statistics, but nothing answers the request: the request never reaches the plug-in's player, so the list is never filled and the Lua side never sees the scores. The request should be answered by the plug-in, so that the list comes back with at least the player's own entry marked as the actor. This matters because the Moba score screen stays empty in local play otherwise.

The test helper Enter always puts the user in scene 220108, which is not a Moba map. So today there is no way to cover a request made from a Moba scene. My plan for the helper is to take the scene id as an optional parameter whose default is 220108. That way every existing test keeps its current scene and only the new test passes 230013. The alternative is a second helper or a Moba-specific setup. I'd rather not, because it would duplicate the data folder, Lua and UI bootstrapping that Enter already does.

On the product side, BattleClientLocal_Moba.RequestScore has to be routed to the plug-in's player, probably through whatever local message path the other Moba calls already use. The player's statistics then have to travel back as a MobaScoreList handed to the Lua Moba_ShowList function. I still need to check how the plug-in player builds its reply and which side marks the entry as the actor.

The test replaces Moba_ShowList with a Lua function that stores its argument globally. It then calls RequestScore(false, false), advances EngineLoop by one step of 0.1, and reads the list back. The thing to pin down is that Data1 holds exactly one entry and that this entry is flagged Actor. That proves the request made the round trip through the plug-in, not just that some list appeared. Like the other tests, it calls Leave() at the end so the next test starts from a clean state.